With a controller, moving through the game's menus is incomplete: option rows stop dead at their first and last choices, and some menu and card handling that should happen every frame does not. Controller play should move through menus smoothly, with option rows cycling around.

Each frame, InputWatch runs CardTap.MenuPending, then CardTap.Resolve, then CloseCard. Each call sits in its own try/catch, so one failing step does not stop the others. Failures log a warning tagged by step, and each counter caps its warnings at three, with MENU and TAP sharing one counter. Nothing in this loop yet runs the card box step or drives menu navigation. I add CardTap.Box and MenuNav.Update in the same pattern, tagged [BOX] and [NAV]. They go after Resolve and before CloseCard, probably so a tap is settled before the box and navigation act, and before a card closes. They share the photoErr counter with MENU and TAP. That means a noisy step can use up the warnings for the others, which I accept to keep the log quiet.

Polling each frame belongs here. The wrap of option rows works differently: it is a Harmony prefix on the dropdown's left and right arrows, because it only changes what one arrow press does. The host harness loads the plug-in and runs two seconds of frames. A test should confirm this loop then runs without throwing. It should also pin down the wrap behaviour. Right on the last choice gives the first, and left on the first gives the last. A step in the middle stays the game's own. A row with fewer than two options is left alone. Rows named in WrapSkipRows are left out, and an empty setting leaves no row out.